Copy and paste in our table components are bound to separate hotkey actions per grid: CopyRows/PasteRows here, CopyCurrent/PasteCurrent elsewhere. That makes it hard to configure one copy or paste shortcut that works the same everywhere. We want one Copy and one Paste action shared by all grids.

This handler switches on the incoming action. For HotkeyActions.CopyRows it runs CopyCommand on the selected items, but only when the DataGridControl has keyboard focus within and at least one row is selected. PasteRows does the same with PasteCommand. Another grid handler does the same work under CopyCurrent and PasteCurrent. The guards and commands are identical, so the split names only add more actions that users have to bind separately. I will collapse them into shared Copy and Paste members and point both handlers at them. Each grid still decides through its own focus and selection check, so two grids reacting to one key should be harmless.

The old enum members probably need removing or renaming wherever the enum is defined. Default key bindings, any saved hotkey settings and any settings UI that names the old actions still need a look. A test should confirm that Copy and Paste fire only when the grid has focus and a non-empty selection, and that otherwise the key passes on to the base handler.